The service host setup has small readability problems. The configuration object is declared as null and then assigned on the next line, and the binding's maximum received message size is a bare numeric literal next to a buffer size written as Int32.MaxValue. Both should read clearly and consistently.

In the constructor, after setting Name to "Restaurant", the code declares a System.Configuration.Configuration variable as null. On the next line it assigns the result of ConfigurationManager.OpenExeConfiguration for the assembly location. The null first step does nothing, so I can fold the declaration and the assignment into one statement. The call stays inside the same try block, so if opening the configuration throws, the same handling applies as now. Further down, the binding object sets MaxBufferSize to Int32.MaxValue but MaxReceivedMessageSize to 2147483647. That literal is the same value, so writing Int32.MaxValue for both makes the two limits visibly match and removes a magic number.

Neither edit changes behaviour. The binding limits keep the same numbers and the configuration read is identical. Related tidy-ups elsewhere, such as an unused using directive, a vaguely named local in ValidateLogin, and an unused query result, fit the same cleanup. A test only needs to confirm that the host still starts with the configured Port and that the binding reports Int32.MaxValue for both sizes.